Two batch part queries misbehave on ordinary input. When getInfExList covers several parts and one of them has no extended information, the host returns an empty, self-closing string element for it. Each part should then still get its own entry, with an empty string for the part without information, in input order. Also, the checkCollisions overload that takes SxOptCollision entries should accept a null entry in its array and a null second argument, and still send a correct JVCLS2 request.

For getInfExList, the host reply holds one group per part: an sx_ent, an sx_int count, then an sx_str. For a part with no information the string comes back as the self-closing form instead of an open and close pair. The reader probably only handles the paired form. It then either fails or takes the next part's text as this part's value, so the values shift out of line with the parts. I want the empty element read as "" and everything after it left in step. The test should give the empty part first and a filled part second, so that any shift shows up as a wrong second value. The test then clears the canned replies so later assertions in the same test don't see them.

For the collision overload, a null in the options array should simply be skipped, like the null-entry handling in the edge and face list queries. It should not throw or send an empty group. A null second argument also has to be allowed. The test pins the exact request for a single option whose two sides are both the same part. It starts with ";JVCLS2", then "0", then each side's id followed by a space and "@GO", with a closing "@GO". This checks the framing and shows that the null entry left no trace. Before I finish, the code that builds this request still needs a look to see how it handles both nulls.